Pressing Ctrl+X in the tool window quits the whole program, because File > Exit grabs that key, so users cannot cut text in the text boxes and lose their session. Ctrl+X should be left for Cut. Exit should stay reachable from the menu by keyboard. Panels handed to the form should also land in the plug-in area.

Right now the Exit item in the menu built around mnuMinimizeToSysTray and miStartup is created with Shortcut.CtrlX, so the menu claims Ctrl+X before any focused text box sees it as Cut. I drop the shortcut entirely instead of moving it to another combination. The item keeps its "E&xit" mnemonic, so Alt+F then X still works, probably through the File menu's own mnemonic, and I don't have to pick a new binding that might clash again. OnMenuExit itself stays the same. While in this form I also see that AddPanel puts new panels into panel rather than pluginPanel, even though it already records them in contentPanels. Plug-in content belongs in pluginPanel, so I fix that too. HidePanels should still be checked to make sure it agrees.

The shared test helper RunProgram currently ends the program with Ctrl+X, so it has to change. It should send Ctrl+X once, wait briefly, assert that the program did not exit, and then close it with Alt+F, X.